A container source file in the device model still imports namespaces it no longer uses: the supervision services, the device model's own CoRoutine namespace, and a Strings alias for the Sk3DeviceModel resources. I want them gone so the file compiles cleanly and lists only its real dependencies.

The file currently imports BrinoLin.Services.Supervision and Zenlavex.Components.DeviceModel.CoRoutine, and aliases Strings to Zenlavex.Components.DeviceModel.Resources.Sk3DeviceModel. Its sequence work probably goes through BrinoLin.Infrastructure.AsynchronousExecution, which it keeps. The new LogbookContainer runs its sequences through that same CoRoutine.ExecuteSequence. Its labels are keyed by the "Sk3DeviceModel.Strings" text, not a generated resource class. So I expect none of the three imports to have a remaining use here, and the local CoRoutine namespace and the resource class may be headed for removal.

I am deleting these directives rather than suppressing the warnings. If the namespaces do disappear, a leftover using would break the build. The risk runs the other way too: a surviving Strings.Something or a type from the local CoRoutine namespace would now fail to compile. So I still need to search the file for uses before deleting. The check is a clean build. Behaviour should not change, so I need no new runtime test.